When an action comes up short on resources and the shortfall has to be covered with power, the controller checks and spends power from the wrong bowl. It counts bowl 1 at full value, plus half of bowl 2, and takes the power from there. Under the rules, usable power sits in bowl 3, with bowl 2 only able to top it up. So players can pay with power they should not be able to spend, and are refused power they do hold. This should be fixed so that a shortfall is covered from bowl 3, and an action without enough power there does nothing at all.

Right now the additional-cost path works out powerNeeded from the ManaPool1 slot of AdditionalActionCostAsArray, plus half the ManaPool2 slot. It works out powerAvailable as the player's ManaPool1 plus half of ManaPool2. Later, when powerNeeded is positive, the shortfall from bowl 2 (inneedfrom2) is figured against ManaPool1. The ManaPool1 slot of the cost array gets the smaller of powerNeeded and the player's ManaPool1. All of that treats bowl 1 as the spendable bowl, and that is the bug. In this model, power is spent from bowl 3 and goes back to bowl 1.

The fix is narrow. I want ManaPool3 used everywhere ManaPool1 now stands as "spendable power" in these two spots. The half-of-ManaPool2 terms and the times-two shortfall logic stay as they are. The spots are: the powerNeeded seed, powerAvailable, the inneedfrom2 basis, the guard that checks the player has power, and the cost-array write. I'm not touching the settlement code that moves spent power back. It should probably already move it from bowl 3 to bowl 1, but I still need to check that against the array slot now being ManaPool3.

A test should use an action with a coin shortfall, for example upgrading the ship with 3 coins. First case: bowls 2 and 3 are both empty. The action should be void, with boat level and resources unchanged, and the turn should still wait for end of turn. Second case: after giving one power to bowl 3, the same request should succeed. Coins and bowl 3 should end at zero, and bowl 1 should gain one.